The @LP_SERIE_COMPROBANTE parameter wraps an already-string value in a redundant Convert.ToString call and carries a comment justifying it. This makes it look different from its sibling parameters for no reason. It should read like the others, with identical behavior.

In DBCCapaDatos, each comprobante filter parameter follows the same pattern. If the string is null or empty it sends ToDBNull(null), and otherwise it passes the value as it is. @LP_SERIE_COMPROBANTE is the one exception. Its non-empty branch calls Convert.ToString on LP_SERIE_COMPROBANTE, and a comment above it admits that this returns the same value. Judging by the IsNullOrEmpty check, LP_SERIE_COMPROBANTE is already a string. For a non-null string, Convert.ToString just returns it, so the call does nothing except make a reader wonder whether a conversion was intended.

I'll pass LP_SERIE_COMPROBANTE directly, as the neighbouring @LP_NUMERO_COMPROBANTE and @LP_RUC lines already do, and drop the explanatory comment, since nothing unusual remains to explain. The null and empty cases still hit the ToDBNull branch first, so that behavior stays the same. The SqlDbType.Char type stays the same too. Nothing else needs to change. A test should confirm that a non-empty serie reaches the parameter unchanged and that an empty or null serie still becomes DBNull.